The aim-practice drill tests don't check how the multi-target and no-shoot game modes end. I want a test that plays a round in each mode with a small target limit. The round should stop at that limit and show the post-game analysis screen. In no-shoot mode, clicking a decoy (impostor) target should count as a missed shot, and decoys plus real hits should add up to the limit. Without such a test, regressions in either mode's end-of-round accounting can slip through unnoticed.

The existing tests in AlraDor.Tests drive a hosted drill with Drill.Start and helpers like ShootRound and Drill.Click. They assert on Data and on Manager.config, and at least one of them checks the APT_TimesPlayed stat. I'm adding one fact that covers two modes in a single host session. First I set targetLimiterSlider to 3 and lower multiTargetDelaySlider so spawning is quick. Then one NextItem on gameModeSelector, and I assert the mode is MultiTarget. I shoot a round and expect AptPostGameAnalysisUIManager within 2 seconds, with totalHits equal to 3. After that I press reconfigureBtn and advance the selector again, to what is probably the no-shoot mode. I keep the 3-target limit and set clrSpawnDelay and clrImpostorSpawnChance (50) so that decoys actually appear.

Spawns in no-shoot mode are random, so a fixed number of clicks won't work. Instead I loop, capped at 30 iterations. Each pass waits until the round ends or a target is active. I record whether Active[0].isImpostor is set, then click that target. The loop stops once the manager goes inactive. The test pins down two things: totalHits plus the decoys I clicked equals the limit, and totalShotsMissed equals the decoy count. That means decoy clicks count toward the limit but are scored as misses. The iteration cap and the RunUntil timeouts keep a broken mode from hanging the test run.